The test comment that explains why copies with empty query and target literals still succeed cites a source file with an unclear, numbered name. The reference should point to a name that says what the file holds, so readers can find the cited lines and understand them.

The test that runs SQLServerReadToSQLite_Public against a SqlServerStandIn carries a comment explaining that with empty answers every copy succeeds. That includes the copies whose query and target were lost as empty literals, which are sent as they stand. The comment sends the reader to "DbTable.2.cs l.225-226". A bare numeric suffix says nothing about what that part of DbTable contains. The file holding the public-path code is being given a descriptive name, DbTable.Public.cs, to match the SQLServerReadToSQLite_Public entry point, and the comment has to follow or it will point at a file that no longer exists.

I keep the line range 225-226 as it is. A rename should leave the file's contents where they are, though I still need to confirm those lines hold the empty literals afterwards. The test logic, the assertion and the expected UPDATE statement stay untouched, so the test goes on checking the same behaviour. I should also search the project for any other mention of the old file name, such as project items or further comments, so nothing is left pointing at it.